The device search dialog misbehaves if it is used while a scan is running. Adding an address by hand during a scan can take the serial port away from the scan, which then stops finding sensors further up the bus. Pressing Find to stop and then Find again right away can let the old scan finish late, switch the button back to "Find" and close the port under the new scan. Both actions should leave the running scan intact, so that it still reaches every sensor. A failure while starting a scan should also show an error message instead of doing nothing.

Today the scan thread loops over addresses 1 to 247. Under `locker` it checks only `findEnable` for each address. When the loop ends, it always sets `findEnable` to false, puts the Find text back on the button and calls `mb.Close()`. The handler behind `buttonAdd` opens the port itself with `mb.Open`, queries the device type, adds the entry and closes the port. None of that takes `locker`. So a manual add during a scan races the scan for the port, and its closing step shuts the port the scan still needs. Separately, if Stop and Find come before the old thread reaches its next check, the old thread sees `findEnable` true again and keeps scanning. Its final cleanup then closes the port and resets the button for the new scan. The catch in the start path also swallows any exception without a word.

I want ownership to follow `threadFind`. Inside the lock, a scan thread stops when `findEnable` is false or when `threadFind` is no longer itself. It does the closing cleanup only if it is still the current scan. A stop flag alone cannot tell two scans apart, and a generation counter would duplicate what `threadFind` already records. For the manual add, I take `locker` the way one scan step does. If `mb.IsOpen()` reports the port open, a scan owns it, so I use it as it is and leave it open. Otherwise I open the port and close it as before. The duplicate check moves inside the lock too, so it reads `dev` consistently. The catch now shows `e.Message` under the error title.

One edge case is a second Find that clears and rebuilds the list. That is probably why an address added before the restart is not expected at the end. Another is that the add path's early returns now sit inside the lock and release it on the way out. The unchanged "300" path must still report "Enter address" and leave the list alone.

The test should use a stub with a third sensor at 12, beyond the early progress point. It adds an address mid-scan, then waits for "12: BELMEVAN-R1" to prove the scan kept its port. Then it holds `locker` while clicking Find twice, so the old thread cannot see the stop in between. It waits for that thread to die and for 12 to appear again from the new scan. The final list and `GetDevList()` should be 1, 3, 12. I capture the `ShowDialog` result before `Ui.Check()`, so a failure on the UI side is reported first.